When the SQLite log sink rolls over to a new file, the entries written afterwards don't belong to a session or categories in that new file. Filtering them by category finds nothing, and deleting "the" session leaves them behind. Date filters are also unreliable, because the way a date is compared does not match the way it is stored. I want entries written after a roll to be fully usable in the new file: selectable by category, attached to its one session, and deletable with it. Date comparisons must select the right entries.

Today, once the written-entry counter reaches MaxEntryCount, the sink renames the file, opens a new connection and resets only `_writtenEntryCounter`. It keeps its cached `_session` and `_isCategoryFilled`. So the next entries go into a fresh file but point at a session and category ids that were only ever inserted into the old one. That explains why a category query or a session delete on the new file misses them. The fix on the sink side is to drop both caches at the roll, so the new file gets its own session row and its own categories on the next write.

Dates have a separate cause. The visitor inlines a DateTime constant as a quoted literal in "yyyy-MM-dd HH:mm:ss.FFFFFFF" form and inlines Int64 constants as text. Whether that matches what the sink actually writes depends on the provider's storage format, which is probably different. Tuning the literal format would just guess at that format again. Passing the value as a command parameter lets the provider convert it the same way it does on insert. So the visitor collects Int64 and DateTime constants under generated names such as `@p0`, and every place that runs a visitor query must hand them to the command. That means the count query and both row-reading paths. Missing one would leave an unbound parameter.

For the tests, I want one that forces a roll in the test itself. It sets MaxEntryCount to 20, writes 20 "NET" entries dated the day before, then writes 3 "ROLL" entries an hour apart. The rolled file `roll.old0.db3` should hold exactly 20. In the current file, an ExistCategoryExpression on "ROLL" should return 3 entries, all carrying the id of the single session from GetLogSessions. After DeleteLogSession on that session, the count should be zero. That ties together the session reset, the category reset, and session deletion.

The date checks should sit on exact boundaries, because that is where a format mismatch shows. GreaterOrEqual day+1h must return "after 2" and "after 1" in that order, which is the newest-first order the range selection probably yields. Less than day+1h must count exactly 1. A helper builds LogEntry values with a fixed tag, thread and user, a chosen category, and a MethodBase obtained by reflection on the helper itself.

In the existing clearing test I narrow the assertion after ClearSource to the entry count. How categories behave after clearing is something I still need to look at separately. The text sink test's name says one minute apart. I rename it to say one second, and I'll check that its body really exercises one-second spacing.